When a card payment includes a tip and the tip post comes back with no receipt lines, the card tender is silently skipped. The terminal still reports the payment as approved, with an empty receipt. A failed tip should surface as a failure, and a successful tip should always be followed by the card tender.

Today, for a card payment with extra > 0, I post the gratuity through apiClient.PostTransaction. If the returned array is empty, I return it straight away. That treats "no lines" as "tip failed", but it is only a guess from the output. The SpinConnect caller does not see an error. It logs "Posted", sets the result to Approved and builds the receipt from an empty array, even though the card tender was never sent. I intend to rely on PostTransaction throwing when the tip post fails, which the new comment states; I still need to confirm that in the API client. I will ignore its return value for the tip. An empty result alone will no longer stop the card tender.

The caller in SpinConnect now catches the exception, releases the check with SetCheckOpenOnWS(..., false, ...) and rethrows, so a failed post does not leave the check held. I should check whether err is still read later in this method before I drop the assignment.

Tests should cover three cases:
- A throwing tip post: no card tender is posted, the check is released, and the result is not Approved.
- A tip post that succeeds but returns no lines: the card tender is still posted.
- A payment with no tip: behaves as it does today.